The clipping code in the scanning component does not build any more. The DimensionKind enum now uses axis-based member names such as XY, XYZ, XYH and Z. Code that still refers to the old names (Three, ThreeDimensional, ThreeD, Dimension3D and similar) fails to compile. The clip plane's polygon and transform code needs to use the current names again, with the same three-dimensional meaning as before, so the project builds and clipping keeps working.

In this file, the plane's polygon getter builds four corner Point3 values from Center, PlaneRight, PlaneUp, Width and Height, then wraps them in a Polygon. Transform wraps Center in a Point3, applies the Matrix4D, and reads the result back with Point3.ToVector3. Every one of these calls passes DimensionKind.Three, which the enum no longer has. The fix is to use DimensionKind.XYZ in all six places. XYZ is the full three-coordinate kind, and the adjustment view models put it where ThreeD and Dimension3D used to be. I keep the corner order and arithmetic as they are, because the comment about the polygon not crossing itself depends on that order. I considered adding an alias member called Three to the enum so call sites would not have to change. I'm not doing that, because the rename also covers other spellings (ThreeDimensional, Dimension3D, TwoDPlusOneD), and updating every caller to one name is cleaner.

Other clipping and adjustment files reference the old names too, and they need the same update. Some also need unrelated build fixes, such as fully qualifying System.Math.Sqrt and Properties.Resources, and dropping an unused using. A test should check two things. First, that the polygon's four corners still sit at Center ± PlaneRight·Width/2 ± PlaneUp·Height/2 in that order. Second, that Transform with a known translation matrix moves Center as expected.